The startup window no longer builds against the current shared application enums. Its dongle-type switch and its status-bar switch still use old member names for the dongle and status-info types, and those members no longer exist. Every reference in this form needs to move to the current names so the project compiles again. Behaviour must not change: each dongle type keeps its status-bar image, and each status message keeps updating the action label, progress bar, online indicator and status icons exactly as it does now. Other modules face the same renaming.

The form has two switches that depend on shared enums. The first chooses the dongle label image from a DongleType: the dongle picture for PRO, the card picture for LITE and for RSCC, the USB-stick picture for FIRST_HELP, and a default branch for everything else. The second is in SetStatus and switches on args.StatusInfoType. Its cases set the action text, the progress minimum, maximum and value (with the value clamped to Maximum except in ValueAndText), hide or reset the bar, update the online indicator and database timing, and add or remove status icons. The startup code also calls SetStatus once with StatusInfoType.Online to show the initial online state.

The enums these cases name now use different members, so nothing in the form resolves and the build stops. The fix is to use the current names. I match each old case to a new member by what its body does, because the old names do not always line up word for word with the new ones. PRO becomes MatrixDongle, LITE becomes SCard, FIRST_HELP becomes MemoryStickDongle and RSCC becomes SmartCard, and each keeps its image. For status, Increment becomes ProgressValue and Init becomes ProgressParamater. ValueAndText becomes TextAndProgressValue, Maximum becomes ProgressValueAndParameter and MaximumAndText becomes All. Finalized becomes Reset and Online becomes OnlineState. IconAdd becomes Icon, IconAddWithText becomes IconText and IconRemove becomes Off. SetMinimum becomes Text; its body sets both the label text and the progress minimum, and I keep that body exactly as it is. ProgressParamater is spelled that way in the enum, so I use that spelling.

I considered two other routes. One is to add the old names back as aliases in the enum. The other is to switch on integer values so the form does not depend on member names. Aliases would keep two vocabularies alive, and the other modules are already moving to the new names. Integer cases would hide the meaning and break without warning if the enum order changes. Renaming the case labels keeps every branch body as it is and keeps the change easy to review.

Some edge cases need care. The mapping has to be one-to-one, because a C# switch rejects duplicate case labels. If two old names mapped to the same new member, the compiler would catch it, but a wrong mapping that still compiles would not be caught, so I check each body against its new name. The default branches stay as they are. The SetStatus cases I am not renaming, such as the one that writes the database timing message, probably already use current names, but I still need to confirm they compile. The initial SetStatus call at startup has to use OnlineState as well; if it does not, the form will not build.

The same renaming affects other parts of the solution. Examples are the EasyTorque evaluation (measure status, device type, sensor config, norm value type), license version checks in the Koerperdaten and Pulsgrenzen modules, check-type comparisons, Aerolution enums in Stufentest, and an IEvmeVioApplication local variable. Those get the same meaning-based treatment in their own files, and I still need to check any remaining callers that raise status events with the old names.

A test should check that SetStatus gives the same visible result for each StatusInfoType. Text sets the label text and the progress minimum. ProgressValue clamps the value to Maximum and shows the bar. Reset zeroes the bar and hides it. Icon and IconText add an icon, and IconText also sets the label text. Off removes the icon by key. Another check should cover the dongle image for each of the four DongleType members and confirm that the initial OnlineState call updates the online indicator.